In circleLetIn, the counter that limits how many times a hole flashes is named `beenHere`. The name does not say what it counts, so readers have to work it out from the coroutines. It should be renamed to describe the flash count. The flashing itself must stay exactly the same.

The field's doc comment says it limits the flashing: up, down, up runs, and the counter reaches 2 at full alpha, so a filled hole ends lit. The two light coroutines each post-increment it in a `< 2` check before starting the opposite coroutine. When the hole becomes occupied, it is reset to zero before `lightDown` restarts. The name `beenHere` suggests a visited flag, not a counter of flash cycles. `flashCount` says what it is. This is the same kind of cleanup as renaming `a` to `halfSize` in squareDestroyer.

This is a pure rename, so all four uses must change together. Those are the declaration, the two post-increment checks and the reset in the occupied branch. The `++` placement and the `< 2` bound stay as they are. The field is private by default, so probably nothing outside the class refers to it. Unity would only serialize it if it were public or marked `[SerializeField]`, so no scene data depends on the name. A check only needs to confirm that the flash sequence and the lit end state are unchanged.